When no match is active, the HUD code that colours the local crew's text fails before it ever reaches the red fallback colour, because it looks up the local crew on a match that isn't there. The HUD should show red instead of throwing when there is no current match.

The IL rewrite replaces a string literal with a call to the DiomedesPlugin.CurrentMatch getter, then calls the ClientMatch.LocalUserCrew getter on whatever that returns, and then passes the crew to GetCrewColor. GetCrewColor already handles a null crew by returning the red "<color=#FF0000>" tag. The problem is the getter call in between. If CurrentMatch is null, the emitted Call to LocalUserCrew probably throws a NullReferenceException, so that fallback is never reached.

Adding a null check in IL would need branches and labels. It is simpler to drop the emitted LocalUserCrew call and have GetCrewColor take a nullable ClientMatch, then read match?.LocalUserCrew inside it. A null match and a null crew then both give red. The hex path for a real crew stays as it is. Any other callers of GetCrewColor still need a look, since its signature changes. A test should cover three cases: a null match gives the red tag, a match with no local crew gives red, and a crew gives its own hex colour.